The zombie max-damage difficulty curve only affects a zombie's first attack. Once it rests, its damage budget refills from the unscaled per-attack maximum, so difficulty stops applying. Harder difficulties should raise, and easier ones lower, the damage cap for every attack, not just the first.

Today the difficulty setup multiplies m_maxAllowedDamage by m_zombieMaxDamageFactor.Evaluate(scale). The existing comment says this scales only the current budget, while the refill in resting uses m_maxDamagePerAttack, which the curve never touches. So the scaled cap lasts until the first rest, and from then on each attack is capped at the base value. The other stats scaled in this block, such as m_attackSpeed and m_damagePerSecond, are persistent values, so this one is the odd one out. I'll scale m_maxDamagePerAttack and then set m_maxAllowedDamage equal to it, so the current budget and every later refill use the same scaled maximum.

Scaling both fields separately would also fix the refill. But assigning the budget makes it start full at the scaled cap, even if something touched it earlier. I still need to check whether anything changes m_maxAllowedDamage before this runs. If scaling can run more than once per zombie, the per-attack maximum would compound, so that needs a look too. A test should scale with a factor other than 1, let the zombie go through a rest, and confirm the refilled budget equals the base maximum times the factor. The comment gets updated to match.